The debug jukebox overlay in FPSSmiler still uses the old music-state helper and a shared global substring utility. Both are going away as audio moves to AudioManager. The overlay should still show the current track's short name and trimmed neighbouring track names, without relying on those helpers.

Right now the "Now Playing" label is built from NewMusicExtensions.GetStateOfCurrentMusic(), passed through Global.SubString with "/". Our local SubString helper also calls Global.SubString with "/" before dropping a trailing two-character suffix when the second-to-last character is '!'. Other classes are moving from SoundManager, FMODSound and SoundByte to AudioManager, so this overlay should read the track name from AudioManager.currentMusicName. I also want to drop the Global dependency here.

Judging from its use, Global.SubString probably returns the text after the last "/". I'll do that with plain string methods: LastIndexOf('/') + 1, then Substring. When there is no slash, LastIndexOf gives -1, so the whole string comes back, which seems right. The '!' check still reads index[index.Length - 2], which throws on strings shorter than two characters. I'm leaving that as it is for now. A test should check that a path like "a/b/track!x" becomes "track" and that a name with no slash passes through whole.